The campaign map test for the current region only covers the first fight on the first point. It never checks the rest of that point's generals. The dice event, the multi-fight general, taking the point and opening the next one, and the next point's rock-paper-scissors event all go untested. These are the core of how a campaign progresses, and they are probably not fully served yet. We want the whole first point played through in order, ending with the second point opened and its first event working. Event awards must show up in the player's money, and a lost rock-paper-scissors must lead to the fight.

Today the test opens the first conquer map and checks the first point's name. It confirms that clicking the locked second point shows "攻克陈留后开启". It then fights the first point's first general, checking that a token is spent, that the money rises by 50 and that the second general shows "0/1". After that it backs out. Everything after the first general is untested: the dice event on the second general, the third general that needs two wins, the point becoming taken and the next one becoming "可挑战", and the next point's first general, which is rock-paper-scissors.

Covering those means the game has to answer the event requests. The dice one is request 32 type 9. It also has to advance a general's count and a point's state correctly. I expect the supporting work lies outside this test, probably in whatever serves those requests and tracks point progress. That still needs a look as I go. The test is what pins the behaviour down from the client's side.

The fight sequence repeats several times: click the general's OnFight, skip to the result, wait for the victory item, go back. So I'll move it into a FightCampaignGeneral(item) helper. Because the helper is shared by every general, it won't assert the target name "黄巾兵" as the current test does. I'm dropping that check rather than threading a name through each call. The map prefix moves from a local to a class-level Campaign constant so the helpers can use it. Both event screens announce their award the same way, through a MoveUpAlphaTip label beginning "获得铜钱". AssertEventAward waits for that tip, parses the number after those four characters, and compares the money label against the money read beforehand plus that award. I use this instead of hard-coding a sum because the dice result is random. Only the consistency between the shown award and the money can be checked.

Rock-paper-scissors is also random in outcome. After choosing more1, I wait for either a FightQueueScript to appear or the event's award tip. On a loss I play the fight through. On a win I check the award. Either way the end state must be the same: the event view is gone and the second general reads "0/1". I assert the event view's absence together with the next general's state, because the event screen has to close itself before the map is usable again. The dice step gets the same treatment, waiting for FightEventViewScript to disappear and the third general to read "0/2".

The third general needs two fights. After the first I expect "1/2". After the second, the point is taken, and the test waits for the second point's labelPointInfo to become "可挑战". Clicking that point must switch the generals list to the next point, checked by GItems0 showing "白马". The waits for these state changes are bounded, with the screen dump as the failure message, so a hang shows where the flow stalled.

Finally the test still backs out through the map and the conquer map and asserts that ConquerMapViewScript is gone. What the test pins down, then, is that progress within a point is strictly ordered and that each event pays out exactly what it announces. Completing the last general opens the next point, and a lost rock-paper-scissors falls through to a normal fight that still advances the general.